The view model's HasErrors flag stays true after a field is corrected, because the setter check clears the field's messages but leaves its entry behind. HasErrors should report errors only when at least one field actually has a message, so the UI stops showing an error state for valid input.

Right now HasErrors returns whether _validationErrors has any entries. The comment already admits the problem: a setter check that passes can leave a field's entry present but with an empty message collection, and HasErrors keeps reporting true until ValidateFields resets the dictionary. So whatever binds to HasErrors shows a stale error state between the moment a user fixes a field and the next full validation.

I could instead make every setter remove the key when its check passes. But I haven't confirmed how many setters there are or how consistently they behave, and ValidateFields may rely on the current shape. Changing the getter is simpler and holds no matter how the entries are managed. I'll check the values with Any over errors.Count, which means adding a System.Linq import, and rewrite the comment to match. A test should fail one field, correct it, and confirm HasErrors becomes false while the emptied entry is still there. It should also confirm HasErrors is true when some entry has a message.